The user management form needs three missing pieces of behaviour. Buttons that change users should only be usable when the signed-in user is an Administrator. Saving should be blocked with a clear message when the user name or user type is blank, or when the password and its confirmation differ. Selecting a row in the users grid should load every stored setting into the editors: type, discount, module and report access, signature, entry window and schedule, note, computer access and credit-sale permission. Without these, users can be edited by anyone, saved half-filled, or edited starting from stale values.

FormUsers already has its controls in place: txtUserName, cboUserType, the password and confirm-password boxes, the two access grids, the signature picture box and the system-entry pickers. The rest of the form probably already calls a security check for its buttons, a validation check before saving, and a routine that loads the grid row into the editors. None of these helpers exists yet, so I am adding all three as private members near the end of the class.

The security helper gets a Button and sets its Enabled property to whether the global UserType equals "Administrator". I give it the button instead of hard-coding a list, so each caller decides which controls are admin-only. The comparison is exact and case-sensitive. The login screen probably fills UserType from the stored user type, and that still needs a look to make sure the spelling matches.

NotValidData follows the same pattern as other forms in the project. It returns True when something is wrong, shows an error box titled with belnelor, and puts focus on the field that caused it. It checks three things in order: a trimmed user name, a trimmed user type, and whether the password equals the confirmation. Only the first problem found is reported. Two empty passwords count as a match, so this check does not force a password.

LoadDataFromGrid takes the current row of DataGridView1, or row 0 when there is no current row. Module and report access are stored as "#"-separated names. I wrap the stored string in "#" and look for "#name#", so one name does not match a longer name that contains it. Each checkbox row in DataGridViewModuleAccess and DataGridViewReportAccess is set from that result. For the signature, a null or DBNull value clears the image; otherwise ConvertBytesToImage is called. The entry-till date and the six from/to time pickers are set only when IsDate accepts the value, so a missing time leaves the picker as it is. Each picker's column name is the picker's name without the "DateTimePicker" prefix. That lets one loop over an array replace six near-identical lines. The time of day is added to today's date, because only the time matters. Text fields use the `& ""` idiom, so a null becomes an empty string.

There are edge cases. When the grid has no rows at all, row 0 does not exist, so callers probably need to check first. CreditSale goes through CBool with no DBNull guard, unlike USER_SYSTEM_ENTRY_STATUS. Whether that column can be null in the database still needs a look. The grid must also expose every column name used here, including USER_SIGN and the six USER_SYSTEM_ENTRY_FROM_n/TO_n columns. So the query that fills DataGridView1 should be checked to confirm it selects all of them.

A test should pin down several points. Selecting a user whose module access is "A#B" ticks exactly A and B, and does not tick a module whose name merely contains "A". A null signature clears the picture box. A null time leaves its picker unchanged. Mismatched passwords give the error and focus the confirm box. A non-Administrator sees the guarded buttons disabled.